On the Lexmark X644e, the "de rede" (network) row of the scan-usage table is currently counted as USB scanning. It lands in the same bucket as the "usb direta" and "local" rows. Network scans should be reported as their own network scanning counter so that USB scan totals are not inflated.

In the scan-usage section, I read five rows from the table that follows the "uso de digitaliza" heading. Each row is read with GetCounterInHtmlWhere. The "pia" (cópia) row maps to COLOR_SCANNING_COUNT and "fax" maps to MONO_SCANNING_COUNT. The other three rows, "rede", "usb direta" and "local", all map to USB_SCANNING_COUNT, and the comment above them states that three rows share that type. That mapping is wrong for "rede": network scans get mixed into the USB figure, and no network scan count is reported at all.

The fix is to map "rede" to CounterType.NETWORK_SCANNING_COUNT. I keep "usb direta" and "local" on USB_SCANNING_COUNT, and I change the comment to say two rows share it. I should confirm that NETWORK_SCANNING_COUNT exists in the CounterType enum. I should also check how duplicate counter types in countersList are handled downstream, whether they are summed or overwritten, because that decides what the USB value becomes now. A test with sample HTML should check that the "rede" value shows up only under the network counter and that the USB counter no longer includes it.